Several menu tests check internals instead of what the player sees. The map lock test only listens for a notification event and never looks at the text on screen. The posting test calls the posting events directly and skips the summary screen's post button. I want these tests to act like a player: tap the locked stage and read the unlock message, tap an open stage and see that no notice shows, and post from the end-of-level summary through to the failure message. I also want a test for one case: after cancelling out of a locked challenge in a briefing, the next briefing's kick-off button must still start its level.

The map test today subscribes a handler to EventManager.onMapNotifLoadE and records the enable flag. Tapping stage_1_4 sets it true and stage_1_2 sets it false. That shows the event fires. It does not show that any notice appears or what it says. The test scene now builds a MapNotifController with a "mapNotif" child and a "text_notif" text mesh. The notice starts inactive. When enabled, the controller fills in the localized "mapLockInfo" string. So I can drop the manual subscription and the try/finally. After tapping the locked stage I assert the shown text is "Get 4 stars\nto unlock". After tapping the unlocked stage I assert Find("mapNotif") returns null. The controller deactivates the notice recursively, and that assertion depends on Find not returning inactive objects, which I still need to check. The rest of the test, the Torrazo run animation and the briefing slide-in, stays as it is.

The posting test loads a hand-built "post" scene and calls EventManager.TryPost("facebook") and PostNotification(0, false) directly. I want the real route instead. I will run a level with Play(1, 1, 0, ...) and put a "btnPost" button under anchorSummary in GUI, wired to "PostToSocialMedia". The notification page, the menu notification controller and the abstract notification still go in the second setup callback. Then I call GameOverNotif(true) so the summary appears and tap btnPost. I expect the "Posting to\nFacebook ..." text, the item_like sprite and no Yes button. After one Host.Step the failure should show: title "Sorry", text "Post\nFailed", and the Yes button present. That last step depends on the test host's post failing on the next frame. It probably does, but I need to confirm. The test name changes to say it posts from the summary and ends in failure.

The new briefing test covers a state bug. I open a briefing on the test map and tap the child of buttonSilver. That is the silver challenge, which should be locked here. Then I press Escape, set Controller.stage to 2, and open the briefing again. Tapping buttonKickOff and running for 0.5 seconds should set Controller.nextScene to "level_1_2". If the locked-challenge state from the first briefing leaks into the second, kick-off fails quietly. This test pins that down. The fix itself belongs in the briefing code, which I still need to trace.

Other changes land at the same time. The controller's level-change logic now routes stage 2-1 through "TorrazoComic 1" when comicItalyEnable is set and the challenge is 0, and CutsceneTests follows that. The ModesTests mini-game now takes a can count, and ShopTests expects a different category name. None of these touch this file. But the shared TestScenes.Story setup now includes the map notice, and the map test relies on it.

The tests must pin down what the user sees: the exact unlock text, the notice being absent for an open stage, the exact progress and failure strings with the Yes button appearing only at the end, and the kick-off scene name after a cancelled locked challenge.